Two things go wrong when the configuration tool manages a QuickLink site in IIS. First, the site's application pool is looked up by the site's name rather than by the pool the site actually uses. Stopping or restarting the pool for a site whose pool has a different name therefore fails. Second, saving the site when the selected SSL certificate cannot be found removes the existing HTTPS binding and leaves the site without HTTPS. The tool should find the pool the site really runs in. A save with a missing certificate should leave the current HTTPS binding in place. Both cases need tests.

Today PopulateSiteModel calls GetApplicationPoolByName(site.Name). A site whose root application runs in a differently named pool gets an empty pool model, or the wrong pool if one happens to share the site's name. The pool-state code then indexes serverManager.ApplicationPools by quicklinkSite.ApplicationPoolModel.Name. When nothing matches, the indexer returns null and State throws. The right source is site.Applications["/"].ApplicationPoolName. There is a wrinkle: setting siteModel.Name gives the pool the site's name. So after that assignment, and only when a pool was found, I set the pool name back to the root application's pool name. When no pool was found, the old fallback stays as it is. I leave the existing comment in the pool-state code and only correct what it says about where the name comes from.

In UpdateWebsite the HTTPS binding at httpsIndex is removed before FindCertificate runs. If no certificate matches, nothing is added back. The fix is to do the RemoveAt inside the branch where certificates is non-null and non-empty. I prefer that to removing the binding and restoring it afterwards, because keeping the binding untouched cannot lose its settings. It also keeps the ordering simple: remove, then add.

For tests I add a small helper that builds a SiteModel with a pool model, path, runtime and a certificate serial that probably matches nothing. The first test creates the site with its pool named differently from the site, sets QuickLinkSiteId, and asserts that StopApplicaitonPool returns true. The second test adds an https binding directly through ServerManager on port 0, because the port setters need a message box. It then calls UpdateWebsite and asserts an https binding remains. Both tests clean up the site and pool afterwards.